The settings class still works against the old SampleSheetCommon and Sample_Sheet_Generator.DataObjects types. The rest of the application is moving to the IEM.Model library, and plates and sheets now carry an index kit instead of a sample prep kit. Plate file extensions therefore need to come from the index kit. Loading settings also has to set the manifest folder used by IEM.Model. Without this, the settings code no longer lines up with the model the wizards and the main window use.

Today GetPlateExtension takes a SampleSheetCommon SamplePrepKit and reads its PlateExtension and IndexCycles. With no index reads it returns the bare extension plus "0.plt". Otherwise it appends the read count and the cycle count. The two convenience overloads take the old DataObjects Plate and SampleSheet and pass their SamplePrepKit and IndexReads along. Load deserializes the XML and copies ManifestRepository into SampleSheetCommon.Statics. Because the wizards and the new entry point now use IEM.Model types, with IndexKit owning the extension and cycle data, these signatures no longer fit what callers hold. The manifest path would also end up in a static the rest of the code no longer reads.

I change the core overload to take IEM.Model.Kits.IndexKit. I retarget the overloads to IEM.Model.SamplePlate.Plate and IEM.Model.SampleSheet.SampleSheet, passing their IndexKit. Load then writes to IEM.Model.Statics.ManifestRepository. The extension logic itself stays the same, so existing .plt names such as "X0.plt" and "X28.plt" keep matching. I probably should not keep the old overloads as adapters, since the old types are going away. A test should pin the extension for zero reads and for two reads with eight cycles from an IndexKit. It should also check that loading settings sets IEM.Model.Statics.ManifestRepository. Any remaining callers that pass a prep kit still need a look.